The "open checksum file association settings" action currently gets the app's package family name from the WinRT Package API. That ties the service to WinRT projections just to read one string. The action should still open the right Settings page when the app runs packaged, and still return false when it runs unpackaged or off Windows, without needing WinRT.

Right now OpenChecksumFileAssociationSettingsAsync reads Windows.ApplicationModel.Package.Current.Id.FamilyName. The comment beside it says that call throws InvalidOperationException when the process runs unpackaged, and the surrounding catch turns that into a false result. The same family name can come from kernel32's GetCurrentPackageFamilyName, so a small P/Invoke helper can produce it. Other services in the project already call Win32 directly through DllImport. To keep the existing catch-to-false behaviour unchanged, the helper throws InvalidOperationException in every failure case. I could instead return a nullable string and branch on it, but throwing lets the call site and its catch stay as they are.

The helper first checks OperatingSystem.IsWindows(), so no native call happens on other systems. It then calls GetCurrentPackageFamilyName with a zero length and a null buffer. Anything other than 122 (ERROR_INSUFFICIENT_BUFFER) counts as failure, and that covers 15700, which means the process has no package identity. It then allocates a StringBuilder of the reported length and calls again, requiring a return of 0. A test should confirm that an unpackaged run returns false without throwing. Removing the WinRT dependency from the project file probably needs a separate look.